After a gacha buy from the item shop, the start test leaves the gacha screen by tapping the top-left back button while the card reveal may still be running. The wanted flow is the one a player uses: wait until the reveal is finished and the confirm button reads the common confirm text, then tap it. Only then should the test go on to the decoration-shop check.

Right now the test waits until card0's count appears in MainUIGacha. It then taps Canvas/Main/LTBack unconditionally, since its condition is always true. That skips the gacha page's own exit path, so the test never exercises the confirm button. It can also leave before the reveal has settled. Other files are changing so that the confirm button leaves the page once the reveal is over, and the hidden cards' clips are probably stopped as each card is hidden. The test should cover exactly that path.

So I gate the tap on txtConfirm's text matching GameLib.NetTable.GetUITxt("common_confirm") rather than on a fixed wait or just on btnConfirm being active. The label is probably different during the reveal, so the text is the reliable signal that the reveal has ended. Reading the label through the localisation table keeps the check independent of language. After the tap, the next step waits for btnShopping on MainUIDefault to be active. That check also shows whether confirm really returned to the main UI. If confirm fails to navigate, the test stalls there.